The report code files in the Reports namespace open with long runs of using directives that nothing in them needs. These include EBP framework, invoicing and Stimulsoft namespaces. I want each file to keep only the imports it actually uses, so it stays readable and depends on no more of the framework than necessary.

In this file the Reports namespace begins by importing several EBP namespaces: Framework.Core repertories, managers, number handler and permission, plus Windows.Report.Design, Invoicing.Core.BusinessEntity, Modules.Offer and Modules.SalesAndPurchase. It also imports Stimulsoft.Base.Serializing and Stimulsoft.Report.Export. The generated report partials fully qualify the types they reference (Stimulsoft.Report.Components, Stimulsoft.Base.Drawing, EBP.Framework.Windows.Report.BandReport), so I probably only need Stimulsoft.Report, Stimulsoft.Report.Dictionary and the System namespaces already at the top. I will drop the rest and do the same trim in the sibling report files.

I am deleting directives rather than adding aliases or qualifying names, because nothing should change at run time. The risk is an unqualified type or extension method that still depends on a removed namespace. Extension methods in particular give no hint of their origin. The check that matters is that every report still compiles, and ideally still renders the same output as before.